When the game lookup comes back with no game data, the callback is never invoked, so callers wait forever and cannot react. Callers should always hear back: on an empty result they should get an empty game model, the same way they already do when mapping fails.

Today the lambda takes `root.GameWrapper`, or null when `root` is null, and builds a fresh `GameModel`. Only when that result is non-null does it map the fields inside a try/catch that swallows exceptions, and then it calls `callback(resultModel)`. A null result skips the whole block, so the callback never runs. That asymmetry is the bug: a mapping that throws still reports back with a partly filled model, but a missing result produces silence. Any caller that waits on the callback, or clears a loading state in it, hangs.

The smallest consistent fix is to move the callback call out of the `if`, so it runs once on every path. A null result then passes on the untouched empty model. I'd rather do that than add a second callback inside an else branch, because a single call site guarantees exactly one invocation. I also don't want to pass null to callers, since they probably read the model's fields directly. The comments describing the old "never invoked" contract need updating to match. Callers that check for an empty model still need a look. A test should verify that a null root, and a root with a null `GameWrapper`, each invoke the callback exactly once with a default `GameModel`. It should also confirm that a throwing mapping still invokes it exactly once.